The foreign shop order flow has no contact step. Users cannot enter contact details or request a quote for the products they chose. The contact form view model needs to be creatable through the Order module's view model factory so the flow can open that screen.

The factory in the Order module resolves view models by comparing typeof(T) against each known type and constructing the match with its dependencies from the context. For example, ForeignOrderViewModel gets the platform serialization service. ForeignOrderContactViewModel is new and takes an ISessionStore, which it uses to keep the contact entries between orders. Until the factory knows the type, a request for it probably falls through to whatever the factory returns for unknown types, so the contact screen cannot be reached.

Following the existing pattern, I add a branch for ForeignOrderContactViewModel, pass context.SessionStore, and add the matching using for the Contact namespace. I place it between the order and done branches to mirror the flow. This is simpler than introducing a container. A test should resolve the contact view model through the factory and check that it is non-null and of the right type. The screen and navigation wiring elsewhere still need a look.